The handle sizing script has two confusing names. The coroutine that hides the slider images until the intro ends is misspelled "WaitForAndOfIntro…", and in the Y-axis branch the computed value is called a width even though it comes from the height. Fix both names so the code reads correctly. Behaviour must not change.

Start kicks off a coroutine named WaitForAndOfIntroAndEnableUI. Its doc comment says it hides every child Image until the game reaches Select, then waits a frame before showing them again, so "And" is clearly a typo for "End". I'll rename the method to WaitForEndOfIntroAndEnableUI and update the StartCoroutine call to match. Because it's called directly rather than by a string name, the compiler will catch any mismatch. The method is private, so other callers are unlikely, but a quick project search for the old name costs nothing.

In the sizing method, the Axis.Y branch multiplies sliderTransform.rect.height by Percentage and stores the result in a local named sliderWidth. It then passes that value minus padding to SetSizeWithCurrentAnchors on the Vertical axis. The math is correct and only the name is misleading. Renaming it to sliderHeight matches what it holds. It's scoped to that branch, so it doesn't clash with the X branch's sliderWidth. This is a pure rename, so I'd only check that the project compiles and the handle still sizes the same on both axes.